The updater logic's constructor parameter is misspelled as "updatProcess". The typo shows up in the public signature, in IntelliSense and in the ArgumentNullException parameter name. It should read "updaterProcess" so the API and its error messages are clear and consistent.

The constructor takes an IProcess named updatProcess. It null-checks it, throwing ArgumentNullException("updatProcess"), and assigns it to this.process. The misspelling leaks out to callers in two places. One is the exception's ParamName. The other is the parameter name, which any caller using named arguments has to type. I am renaming it to updaterProcess in the signature, the guard, the exception string and the assignment. The behaviour stays the same: process is still set from the same argument, and the other guards are untouched. FeatureTracking has the same kind of typo, featureTackingService, so I am fixing that alongside to keep the names consistent.

A nameof-based guard would stop the string and the identifier from drifting apart again. I am keeping the literal-string style the file already uses. Any call site that passes updatProcess: by name will break at compile time. I probably need to search for such call sites, and for any DI configuration that binds constructor arguments by parameter name. A test should pass null for the process and assert that ParamName equals "updaterProcess".